The resource cache has two unload paths, one for a single cached path and one for UnloadAll. Each repeats the rule that skips Resources.UnloadAsset for GameObjects and Components, because Unity will not unload those. Keep that rule in one place so both paths cannot drift apart.

Right now the single-path unload takes the cached Object out of _resourceCache. It calls Resources.UnloadAsset only when the object is neither a GameObject nor a Component, then removes the entry. UnloadAll loops over every cached KeyValuePair with the same type check and then clears the dictionary. The check is identical in both places, and the reason behind it isn't written down anywhere. If someone later adds another type Unity refuses to unload, they have to remember to touch both spots.

I'll move the check into one private static helper that takes an Object and carries a comment explaining that Unity won't unload GameObjects or Components, so those only leave the cache. Both callers will use it. Behaviour should stay the same: the same objects get unloaded, and entries are still removed or cleared afterwards. A test should check that a cached texture-like asset gets unloaded, and that a cached GameObject is dropped from the cache without any UnloadAsset call, through both the single-path unload and UnloadAll.